When an existing worklist is opened for editing, its loaded criteria are laid out narrower than any criterion added afterwards. The loaded line's value box and its remove button do not line up with the new line's controls, so the dialog looks ragged. Every criterion line should span the criteria panel's width and line up with the others.

Today the query control's width is set once, when it is added to criteriaPanel, from the panel's ClientSize.Width minus 25. For a worklist being edited, the criteria are loaded while the dialog is not yet shown. At that point the panel has not taken its real size, so the loaded line keeps a small width. A criterion the user adds later, after the dialog is sized, gets the full width. LayoutQueries already runs over every query to set its index and location. I will set the width there too, and call LayoutQueries from the panel's Resize event. That way every line, loaded or added, matches the panel's current width. Making the dialog size its panel before loading would also work, but it is fragile. Tying the width to the layout pass also covers a panel resized later.

The test belongs in the existing edit-worklist test. Inside the dialog handler it changes the loaded criterion's value, then adds an LR_STUDY_DATE criterion. It records the value text box's Left and the first line's removeButton Left. It then records the date line's dateControl Left and its removeButton Left, and asserts the two pairs are equal. Comparing positions within each line pins down that the lines have the same width, without hard-coding pixel numbers.